The test project carries several copies of the same small helpers. The web page tests have their own regex-based reader that turns a page's HTML into the fields a browser would post, while the token flow tests' simulated browser already has to read and post forms itself. Free-port lookup is also repeated in more than one test class. Copies like these drift apart and hide which behaviour the tests rely on. The domain edit page test should read its form the same way the simulated browser does, and it should keep checking the same values and the same duplicate-name rejection.

Today WebPagesTests has a private FormEntries method. It runs one regex over input tags, taking name and then value and HTML-decoding both, and a second regex over select tags, taking the option marked selected. It returns a Dictionary of StringValues. The domain edit test wraps that dictionary in a FormCollection to read the setting fields. It then changes "Settings.Name" and posts the entries back, converting each StringValues to a string for FormUrlEncodedContent. The Browser class in TokenFlowTests posts form_post pages, so it probably already has its own way of pulling a form's fields out of HTML. That gives two parsers for one job.

I will drop FormEntries and the Regex using, and call the Browser's form reader through TokenFlowTests.Browser. For that, Browser has to go from private to internal so the other test class can reach it. The reader probably returns plain string values. If so, the FormCollection needs its entries wrapped as StringValues, and the post can hand the dictionary straight to FormUrlEncodedContent with no conversion. Setting entries["Settings.Name"] to "fabrikam" still works on a string dictionary. Moving the reader into some new shared utility would also work. But the Browser is already the code that acts as the browser, so reusing it keeps one definition of "what a browser posts".

The edge case I have to check is selects. FormEntries took the selected option of each select. The access-mode assertion expects "1", so the Browser's reader must also report selected options and HTML-decode values, including the base64 timestamp and the password. If it only reads inputs, that assertion fails. I also need to confirm it still sees the hidden DbID and DbTimestamp parts that GetField relies on.

The existing assertions stay as the checks. The name, id and timestamp round-trip as CONTOSO with the stored id and timestamp. Access mode, user name and password read back as "1", "svc" and "s3cret". Posting the renamed form returns UnprocessableEntity with "Domain name must be unique.". Along the same lines, the copied FreePort helpers in TokenFlowTests and CommandLineTests go to one shared SqlServerFixture.FreePort.